When a new client breaks a validation rule, the messages only appear as one combined error for the whole object, so nothing points at the field that needs fixing. For example, a blank trading name or a short ABN should put "Trading name or legal name is required" or "ABN must have 11 digits" beside the offending editor. That lets users see at a glance what to correct.

BaseObject already collects its broken rules in Errors and has a GetError routine that joins them with newlines into info.ErrorText. Nothing lets an error provider ask about one property, so the DevExpress DXErrorProvider on the client edit control has no way to place a message beside a single editor. I'll have BaseObject implement IDXDataErrorInfo. Its object-level GetError can just delegate to the existing routine. For GetPropertyError, the rules are plain strings with no property tag, so I'll match on the message text. I turn the property name into words by putting a space at each lower-to-upper boundary, so TradingName becomes "trading name", and search with word boundaries, ignoring case. Word boundaries stop a short name from matching inside a longer word. A message that names two properties shows on both. A property whose name isn't written in its message gets no error, and an acronym like ABN only matches if the property is named that way. Tagging each rule with its property would be more exact, but every rule would then need editing.

A UI test should open the new-client flow, blank the trading name, set ABN to "1234", and check that the provider returns the exact message for each editor.